In the compute click handler and the two property text box Leave handlers, the conditions are harder to read than they need to be. One check tests the selected index against 0 and then also against 10 and 11, and its comment hedges with "in effect". The Leave handlers wrap a double negation. I want these conditions to read plainly with no change in behaviour, so they are easier to maintain.

In BtnCompute_Click the first block is guarded by SelectedIndex == 0 together with != 10 and != 11. Once the index is 0 the other two tests are always true, so they add nothing. They only make a reader wonder whether indexes 10 and 11 can reach this block. I'll reduce the guard to the equality alone and drop "In effect" from the comment, since the block then plainly runs only for index 0. The note that 10 and 11 are handled further down stays, because it is still true and useful.

TBProperty1_Leave and TBProperty2_Leave use the form not (checked or not parsed). By De Morgan's law that equals not checked and parsed. Short-circuit order is kept too: the checkbox is read first, and TryParse runs only when the box is unchecked, just as before. Property1 and Property2 are assigned under exactly the same conditions, and a failed parse or a checked box still leaves them alone. This is a pure rewrite, so nothing else needs to change. A test should confirm that each Leave handler updates its property only for parseable invariant-culture text with the box unchecked. It should also check that compute takes the first branch only at index 0.